The two-machine assignment test can give wrong results. What it waits for is not the same as what it then checks: warnings, errors or the end-of-run entry can end the wait before both assignments are logged. Then the count of two fails or flakes. The wait and the check should judge "an assignment entry" the same way, so the test reports real behaviour.

Right now the test waits until the log holds two entries whose Id is greater than MxError.Started and is not MxError.Monitoring. It checks neither the entry type nor MxError.Ended. The later assertion is stricter. It keeps only Information entries and also excludes Ended. So a warning, an error or the Ended entry can satisfy the wait early. The test then sleeps and stops, and the assertion counts a different set. That gap makes it unreliable.

I want one predicate over ServiceRun.Entry, held in a Func, that both WaitFor and the final Where use. That way they cannot drift apart. While doing that I also replace "Id > MxError.Started" with "Id != MxError.Started". The old form relies on assignment ids being numbered after Started, and I would rather say what an assignment is not than depend on enum ordering. This does widen the match to Information entries with ids below Started. I should check that the service logs no such entries, because if it does the count would pick them up. The test must still show exactly two assignments, one naming PC-ALICE with alice and one naming PC-DAVE with dave, and that later ticks add none. This needs a System import for Func.